Exporting a grid to a file breaks when the user's temp folder path contains a space, for example a profile name like "John Smith". The data file and column-widths file must be written into the real temp folder, so the export works for every user.

Right now the export builds the data file name and the column-widths file name with all spaces stripped. It then joins each name to Path.GetTempPath() and runs Replace(" ", "_") over the whole result. That last step also rewrites the temp directory, so a path like "C:\Users\John Smith\AppData\Local\Temp\" becomes a folder that does not exist. The File.Exists/File.Delete cleanup and the later write then aim at the wrong place. The names already have their spaces removed, so the final replace does nothing useful for them. I could escape or quote the path, but the simplest fix is to stop touching the directory part and combine the temp path with the already-normalized names as they are.

I also need to check the callers that use rtnDataFile and rtnColumCountFile, in case anything downstream expects underscores or breaks on a path with spaces. A test should use a temp path that contains a space. It should check that both returned paths start exactly with Path.GetTempPath(), that the file-name parts still contain no spaces, and that the files can actually be created there.